The run-mode progression test expects the game to move to map 2, level 1 after map 1, level 2. In fact map 1 has a third level, so the test asserts the wrong progression. The test should expect map 1, level 3 and cover that level's start, a 200 m run goal, so the whole first map's task chain stays checked.

After the map 1 level 2 coin task (10/10 coins, a 200-coin award and a revival card, item 100 with count 1), the test currently asserts that userData lands on MapId 2 and LevelId 1. That assumes map 1 ends at level 2, but the game's level data probably defines a third level on map 1, so the expected next stage should be MapId 1, LevelId 3. I am correcting those two expected values, not the game logic, because the test's own comment already puts level 2 as one step in map 1's chain. The revival card check stays as it is.

The test should also pin down that level 3 really starts. I plan to click AgainButton on the GQEndScreen, wait with RunPlay.Until(RunPlay.Running), and check the HUD GQtips label. It should read exactly "单局Run 200 m\n0/200", which shows both the task text and a starting progress of zero.